The account tests break whenever the game data on the server is tuned, even though the game itself still works. They check exact numbers taken from that data: the nailgun's 500-blood price, its property values, mission constraints and skip costs, the "Forest" environment, spell and daily-reward settings. Other tests depend on the same numbers, such as which reward the first mission set unlocks. I want these tests to check that the game holds what the server hands out, rather than restate today's values. A price or mission change should not fail the suite, but a parsing fault should.

Right now GameAccountParsesItemsMissionsGameplayAndSettings is a long list of literal expectations. It checks 100 blood and 5 tokens, that WP_NAILGUN is a locked weapon with 3 levels, a 500-blood second price and property values 1, 2, 2, that WP_REVOLVER has a 10-token offer price, and what CP_TOKENS_SMALL costs in money. It checks three mission sets with a specific Passed/Deadites mission and a 60-second WithinTime constraint. It checks "Forest", a blood-drop range of 1 to 4, the deadite types, and that there are five daily rewards. Each of these repeats a value from the server data, so the test really pins down the data rather than the parsing. That is the cause of the churn.

Instead of copying values by hand, I want the test to read the same JSON the server serves and compare against it. I'll add a small Data(name) helper. It parses Data/<name>.json from AppContext.BaseDirectory with System.Text.Json.Nodes. Those files have to be copied to the test output; I still need to check how the project does that. The renamed test, GameAccountReadsItemsMissionsGameplayAndSettings, then checks four things against the data. GameData.Items.Count must equal the number of keys in items. MissionManager.MissionSetCount must equal the number of keys in missions. After Gameplay.Reset(1), Gameplay.Environment(0) must equal gameplay["1"]["0"]["EnvironmentName"]. GameSettings.HelpURL must equal settings["HelpURL"].

Both counts subtract one. The items and missions objects probably each carry one top-level entry that is not an item or a set, and I need to confirm which it is in the files. If I get that wrong, the count checks fail straight away, which at least makes the mistake visible.

Item typing is the one part that depends on the id, not on data values. The prefix decides the type, so I keep the id-to-ItemType check for CP_, LC_, TR_, UP_ and FP_. I also add WP_NAILGUN to cover Weapon, because the nailgun assertion that used to cover it goes away. I'm not trying to compare every field of every item. Two counts, the prefix types, one gameplay field and one settings field are enough to show that each of the four sources is read and routed correctly, without building a second parser inside the test.

Two other tests depend on data in the same way. MoneyPriceGoesToTheStoreWhichLeavesItUnpaid relies on CP_TOKENS_SMALL's money price and an IAPManager log line, and I drop it. SkippingCompletesTheSetAndItsRewardOpensTheNext relies on the first set's reward unlocking WP_NAILGUN, and on how reload restores mission state. I cut it down to the part about running short. Two skips go through, the third fails, the mission stays unaccomplished, no reward becomes available, and one token is left. I move the token check to the end so it also shows that the failed skip charged nothing. I rename the test SkippingWithTooFewTokensLeavesTheMissionOpen. It still assumes the skip costs and starting tokens leave exactly one token, so it is not entirely free of the data.

In other test files, the seeding helpers are changing alongside this: Scripts.Own, Scripts.Mission2 and Scripts.Seeded replace the old CabinTests string edits. That work is separate from this file, but it follows the same goal of not pinning raw values. The new test should pin down that counts match the served data, that prefixes map to types, and that gameplay and settings values come through unchanged.